The CRM status edit dialog still pulls its user-facing texts from the old pMessages class: the no-rights warning, the empty-name warning, the duplicate-name text and the logged error prefix. It also reads the IsClosed flag through the old dbTrue helper. The rest of the CRM dialogs, such as the source dialog, and other forms are being moved onto the shared Languages texts and the common boolean helper. This dialog should follow them so it shows the same localized messages and reads flags the same way. Saving, validation and the rights check must behave as before.

The dialog checks the CRMStatus insert right and shows pMessages.dlgBase_RIGHTS before returning -3. It logs pMessages.ERROR_GENERATED with the exception message on load and save failures, and it warns with pMessages.MSG_EMPTY_FIELD when the trimmed name is empty. When a row is loaded, it sets chkIsClosed from Utils.gf.dbTrue. For duplicates, it calls Functions.CheckDuplicateRecords with pMessages.DUPLICATE as the last argument and stops when the result is false, so in that form a false result means "duplicate found". The source dialog is being moved in the same way, so I want both dialogs to stay alike.

Most of the work is swapping the text source: dlgBase_RIGHTS, ERROR_GENERATED and MSG_EMPTY_FIELD now come from Languages. The IsClosed read moves to GetBoolVal. The comment above it says any database form of true sets the checkbox. I should confirm that GetBoolVal really accepts the same range of values as dbTrue, including DBNull, so closed statuses don't come up unchecked.

The duplicate check needs the most care. I'm moving to the six-argument CheckDuplicateRecords with no message parameter, and I'm flipping the test so that a true result means a duplicate and ends the save. The ItemPG dialog still uses the seven-argument call with a negated test, so probably both forms exist, with opposite result meaning. I still need to check that the six-argument one returns true on a duplicate and shows its own duplicate message. If it doesn't, the user gets no feedback, or valid names get blocked. A test should cover three cases: a new status whose name already exists is refused; saving an existing status under its own name (recID excluded) is allowed; and a unique name saves. It should also check that a closed status loads with the checkbox ticked.